The obsolete-compatible GetWindowContentRegionMin shim returns the cursor's absolute screen position, not a window-relative value. For any window placed away from the screen origin, the content region width derived from it is wrong. It should report a window-relative minimum, as the old ImGui API did.

Right now GetWindowContentRegionMin in ImGuiDorderenEx just returns GetCursorScreenPos(). That is a screen-space point, not a window-relative one. The companion shim for the maximum, going by its doc comment, is the cursor screen position plus the available region shifted by the window origin, so it is window-relative. Subtracting a screen-space min from a window-relative max gives a value that drifts by the window's position. For a window at (0,0) the two coincide, which probably hid the bug. The fix is to subtract GetWindowPos() from the min too, so both ends share the same frame and their difference is just GetContentRegionAvail.

I'll update the doc comment to match. A test should open a window away from the origin, say at (200,100) with a fixed size. It should check that ImGuiHelper.GetWindowContentRegionWidth() equals GetContentRegionAvail().X to a small tolerance. I'm assuming that helper is built on these shims, which I still need to confirm.